LoadTextureFromSlotsResources always prefixes textureName with the configured game path before loading the .png. Some textures live outside the game-specific folder, so they can't be loaded this way. Let each instance choose whether the game path prefix is applied, so shared textures load correctly.

Right now Awake reads App.Configuration.appConfig.gamePathName and always puts it in front of textureName. It then passes the result to SlotsResources.Load<Texture> with ".png" and true, and assigns the loaded texture to attachTextureToTarget.mainTexture. A texture that is not under the game-specific path therefore can never be reached. The fix I prefer is a serialized boolean, useGamePrefix, on the component. When it is off, the prefix is an empty string and the rest of Awake stays unchanged. The alternative is to tell callers to put a full path in textureName. That forces one convention on everyone and breaks existing instances.

The flag's default needs care. Existing scene and prefab instances should keep their current behaviour, so it should probably default to true. I also need to check how Unity serializes the new field into assets that were saved before it existed. When the prefix is off, textureName alone has to resolve correctly through SlotsResources.Load. I'll update the header comment to describe the new rule. A test should cover both states: with the flag on, the requested path is gamePathName plus textureName, and with it off, the path is textureName alone.